The record-folder setting in the settings view is read and written as the bare numbers 0 and 1. The meaning of each value is unclear to anyone reading the code. The two folder choices should be named, so the mapping between radio buttons and stored setting is readable and less error-prone.

Right now the view loads RecordFolderOption with a switch on the literals 0 and 1. Case 0 checks rbSameFolder and case 1 checks rbSpecificFolder. On save, it writes 0 or 1 back depending on which radio button is checked, and it falls back to 0 when neither is checked. Nothing in the code says that 0 means "same folder as the presentation" and 1 means "a chosen folder". I'll replace the literals with the members of Enums.RecordFolderOptions: InPresentationFolder and OtherFolder. I'll cast them to int, because the setting stays an int property. Changing the property's type would also touch the serialized settings and every other reader, which is a bigger move.

I need to confirm that InPresentationFolder is 0 and OtherFolder is 1 in the enum. Otherwise previously saved settings would map to the wrong button. The default branches stay as they are. A test should round-trip each radio choice through save and load and get the same button back.